Decompressing a gzip file silently truncates the output when the data expands to more than ten times its compressed size. The file is still reported as written, so highly compressible inputs come out corrupted. All the decompressed data should be kept, whatever the compression ratio.

Right now the GZipStream is read into enbuf, which is allocated at fs.Length * 10. The read loop stops as soon as n reaches enbuf.Length. Any input that inflates past that ratio is therefore cut off with no error, and the caller still goes on as if the whole file had been decompressed. Reading in chunks to a MemoryStream would also work. Growing the existing buffer keeps the rest of the method unchanged, though, because it still receives enbuf and n as the byte count. So I'll drop the n < enbuf.Length guard and double the buffer with Array.Resize whenever it fills.

One edge case is a zero-length file, where fs.Length * 10 is zero. Read is then asked for zero bytes and probably returns zero, so that case probably behaves as it does today. Still, it's worth a look. Later code must go on using n rather than enbuf.Length, since the buffer can now be larger than the data. A test should decompress a file whose ratio is well above ten and check that the output matches the original byte for byte.